Lobby players cannot choose an avatar colour. Players want to pick a skin colour in the lobby and have everyone see it. The choice should sync through the host and carry into the match, so players can tell each other apart.

The test fixture builds each lobby player as a bare GameObject with nothing to render. Recolouring the avatar means reading and writing a material on a MeshRenderer under the lobby player, and the fixture gives the code nothing to tint. A colour test looks up the renderer with GetComponentInChildren<MeshRenderer>() and reads materials[0] as the skin, so the scaffold needs a child with a renderer. I give each lobby player a child "Body" holding two Standard-shader materials named "Skin" and "Eye". That mirrors a real avatar, where one slot carries the skin and another must stay untouched.

The eye material is the edge case. Recolouring should change only the skin slot. The new test checks that materials[1] stays Color.white after the host picks a swatch. I parent the body with worldPositionStays false so it follows each player's offset, and I add it before SetActive(false) so it starts hidden with its parent.